The J2534 check in the main window cannot connect reliably. The connect worker always asks the interface for a baud rate of 0 instead of the rate the user picked. Before each run the tool also tries to disconnect a connection that does not exist, passing the "no connection" marker 65535 to the DLL.

Running the check should connect at the selected baud rate. Disconnecting when nothing is connected should do nothing, so the check reflects the vehicle link and not tool errors.

In J2534Disconnect the guard is `clientConnectionID >= 0` on a uint, so it is always true. Every call loads the vendor DLL and calls PassThruDisconnect, even when J2534ClientConnectionID still holds the 65535 reset value. That path runs more often than it looks. The J2534ProtocolID, J2534Baud and J2534Channel setters call J2534Disconnect for any nonzero value, and the new run button calls it before it sets those properties. On a fresh start, the vendor DLL probably rejects PassThruDisconnect(65535) with a J2534Exception, and the check then fails before it connects. I want the guard to compare against 65535u, so only a real connection id reaches the DLL. I won't switch to `> 0`, because 0 may be a legitimate connection id. The id still goes back to 65535 only after PassThruDisconnect returns. The doc comments on the method and on J2534ProtocolID need to say that only a real connection is closed.

The second problem is the baud. J2534ConnectWorker leaves baud at 0 because nothing sets it, so the protocol is connected at baud 0 rather than the chosen rate. The worker's constructor gets a baud parameter, and I pass Convert.ToUInt32(J2534Baud) where the worker is created. One edge case is a protocol with no baud entries, where BaudEntry is an empty string. The conversion then probably throws a FormatException, which the run button's catch should report as a failed connection; that path still needs a check. Tests should pin three things. Disconnect at 65535 must not call PassThruDisconnect. A real id must be disconnected and reset. The worker must receive the selected baud.